The car-selection code in ChooseCarController wraps the selected index with a modulo on the car list count, and each such place adds a redundant integer cast. The cast is noise and clutters the wrap-around logic. The code should read cleanly, and car switching must behave exactly as it does now.

ChooseCarController computes preIndex and updates carList.index with `(carList.index + carList.carList.Count ± 1) % (int)carList.carList.Count`. There are three such places: the initial preIndex and the previous and next switch branches. Count on a list is already an int, so `(int)` does nothing. The left side of the expression already uses Count uncast, so only the divisor is inconsistent. I drop the cast at all three spots so each line reads the same way. Adding Count before subtracting 1 still keeps the operand non-negative, so the result stays a valid index into circles and carList.

Before relying on this, I check that carList.carList is really a generic list or another collection whose Count is an int. If it is something else, such as an array wrapper returning another numeric type, the cast matters. Behaviour should not change. A test could pin wrap-around at both ends: stepping back from index 0 lands on Count−1, and stepping forward from Count−1 returns to 0. The same cleanup applies to the redundant GameObject cast in CheckBuyController.